Every test class of the main window inherits from the shared main-window test class, so the start tests defined there run again under each derived class. A run repeats the same work several times over. The start tests should run exactly once, while the other classes still share the setup and the user's steps.

Right now MainFormTests is a concrete class that does two jobs. It holds the shared setting up (a copy of the sample company, a fresh database, Dispose through IDisposable) and the protected steps a user takes. It also holds Fact methods of its own, starting with StartOffersToConnectACompanyAndConnectsIt. The test runner finds facts on inherited methods too, so each class that inherits from MainFormTests picks up those start tests and runs them again. Every extra run costs another company copy and another database.

I will mark the base MustInherit so the runner never builds it directly. I will move its facts into a new concrete class, MainFormStartTests, which inherits from it, and keep only the setup and the steps in the base. The derived classes then share just those. Moving the facts out is better than overriding or hiding them in each subclass. The facts use only protected members and the shared constructor, so they should work unchanged in the new class. I will reword the summary to match. A test run should then list the start tests once, under MainFormStartTests, and under no other class.